Tapping the map in the base scene reaches buildings and points of interest only when tests call `BuildingRaycaster.TestRay` by hand. They also move the player camera by setting its position directly. A real touch should open building and POI popups, and tests should drive the camera with real gestures.

Right now `BuildingRaycaster` is added to the Canvas as "TouchArea", but nothing sends it a touch. The metal-deposit rover test sends a "touch" at a cell and then calls `BuildingRaycaster.TestRay` itself, and Deploy does the same. They also teleport the `PlayerController` to (0, 50, 0) to get a sky view, so the real input path is never exercised. I'll make the touch area a full-screen target that sits behind the HUD, with a click that runs TestRay. The disaster notification icon is drawn over the map, so it has to let taps pass through. Then the tests can just touch a cell.

In the rover tests, Deploy and the metal-deposit test stop placing the camera by hand. They use a "pinch 960 540 -400" to zoom out to sky view and then a plain tap; the metal-deposit test taps through a shared Tap in the base test class. The debris exploration test probably needs a drag first so the target cell is on screen. Tests should check that taps on cells under overlays still open the right popup, and that pinching really switches the sky view.